The side localization values (no side, left, right, both sides) go by many different names across the diagnoses module, such as NONE, NoSpecification, NoInformation, NotAssigned, NotSet, LEFT, LeftSide, BOTH and Double. This makes the code hard to read and easy to get wrong. Every place should use one consistent set of names for these four meanings, and behaviour should stay exactly as it is today.

In this OPS search dialog, the "no side" value is written as SideLocalization.NONE in three places. It is used when filling lvSelectedOps from ExpectedLocalizations, when deciding whether to write a side letter after the side dialog closes, and when deciding whether to show SR.OpsSearchDialog_SideExpected after a cancel. The side-choice dialog uses NONE, LEFT, RIGHT and BOTH. Other dialogs use NoSpecification and Double, or NotAssigned, LeftSide and RightSide. The custom-entry creation code uses NoInformation or NotSet. I am settling on None, Left, Right and BothSides, the names the enum definition probably ends up with, and renaming every use. I am not adding mapping helpers, because the goal is a single vocabulary and not a translation layer.

The subtle part is here. The side column stores the first letter of Enum.GetName, and ShowDialog later passes that letter to AddExpectedLocalization. Left, Right and BothSides still give "L", "R" and "B", the same letters as LEFT, RIGHT and BOTH, so the column should stay unchanged. The comment that says "LEFT gives L" is now slightly out of date. I should check how AddExpectedLocalization and GetSideLocationAsChar turn a character back into a value, and also check any serialization that stores enum names or numbers. A test should confirm that each side chosen in the dialog produces the same column letter and the same stored localization as it does today.